The QA and perf pilot code in the Main partial class no longer builds. The file that held its small shared helpers (frame waits, synthetic key taps, screen waits, dialog counting, focus description, argument lookup) has been taken out of compilation, and the rewritten QA pilot declares its own local argument helper. The help-card, menu-keys, screen-capture, music and perf routines must compile and behave exactly as before, with the same waits, keys and log lines, so the screenshot and perf runs keep working. The helper names should clearly say what each one does.

This part of Main drives the automated runs. QaHelp opens a help card by hovering, clicking or pressing F1, then closes it with Enter, Space or Escape and logs how many windows were open before and after. The menu-keys routine feeds key names and logs the focus state after each one. The capture tour visits Cargar, Ajustes and the menu, and the music check moves through the screens and probes the music position. The perf routine handles window sizing, shader warmup, boot timing and the intro, duel, shell and carrera modes. All of it relies on a handful of tiny helpers called Frames, Press, WaitFor<T>, CountWindows, Qf and Arg(args, key, fallback).

Those helpers lived in the partial file that is now excluded. The new QA pilot file says it comes from Main.5.cs, which stays out of the build. That pilot also declares a local Arg(key, fallback) inside Qa. A class-level helper with the same name and a different parameter order would sit next to it and be easy to confuse. So the helpers I depend on probably now live in another partial file under new names, and every call site here has to follow.

I could have put the old helpers back under their old names, but I don't want that. Names like Qf, Press and a two-meaning Arg are opaque. Reusing Arg would also put a member Arg and a local Arg, with different signatures, in the same class. So I switch to names that describe the action: WaitFrames, TapKey, WaitForScreen<T>, OpenDialogCount, DescribeFocus and ArgOr. ArgOr takes the key first, then the fallback, then args. That reads like the local helper in Qa, and the args array comes last. I still need to confirm that these exact signatures exist on Main in its remaining partial files.

Apart from the renames, nothing in the behaviour may move. The frame counts stay as they are: 8 and 2 in QaHelp, 30 and 10 around --shot-size, up to 1200 single frames for ShaderWarmup.BootDone, up to 6000 for the menu or NewCareerScreen, up to 600 while the duel is covered. The close-key switch keeps Enter, Space and Escape as the default. The window count is still taken before the key is pressed. The argument lookups keep their fallbacks: "SSP" for --team, an empty string for --shot-size and --perf-out. ArgOr has to keep the old rule: it returns the token after the key, and the fallback when the key is missing or is the last token. Otherwise a trailing --team would start throwing or picking up garbage.

The using list changes too. The QualeNix.Save import goes, but SaveIndex.Latest is still used in the capture tour, so I have to check that SaveIndex still resolves once that using is gone. If it doesn't, the import stays. I'm also adding an alias, Music, for Alnora.Game.Audio.MenuMusic so the file can refer to the menu music by a short name. Any other partial file that still calls the old helper names needs the same treatment, which means a project-wide search for Frames(, Press(, WaitFor<, CountWindows, Qf( and Arg(args.

For verification, the first check is a clean build of the game assembly with the old helper file excluded. After that, a test should pin down the argument rule: key present with a value, key absent, and key as the final token. Running a help QA run, a menu-keys run and a perf duel run should print the same log lines as before: "QA help: cerrada con …", the numbered menu-keys lines, and "Pantalla de carga hasta el menú". The --perf-out JSON should still be written when that argument is given.